The workspace selection control no longer builds against the current shared framework. Several enums it relies on now use different member names: the shared image list size, the wait-cursor option passed to user actions, the logger severity, and the messenger message type. The control still uses the old uppercase names, so compilation fails. Please update it to the current enum vocabulary while keeping its behaviour the same. The 16x16 icons, the wait cursor around keyboard, selection and sort handling, and the error logging and messages shown on non-BW systems should all work as before.

The workspace control uses four framework enums by their old member names. The constructor loads the list view's small images with CoSharedImageList.ImageSizesEnum.SIZE_16x16. Each CnSession.Instance.DoControlUserAction call passes CoUseWaitCursorEnum.ALWAYS. That covers the Enter and Escape key handling, double-click, selection change, the column-click sort command, the sort handler and result assembly. The four error paths that report "Workspaces only supported in BW systems" or "Workspaces not supported in this system" log with CoLogger.Severity.ERROR and queue a CoMessengerConfig built with CoeMessageType.ERROR.

Those members have been renamed in the framework, and the sibling open-dialog controls are being moved to the new names alongside this file. Among the new names are Image16x16 for the image size, Error for both the message type and the severity, Warning and Verbose on the severity, Yes on the wait-cursor enum, and PlatformTypes.None where Unknown used to be. This control only compiles again once it uses the new names. There is no logic problem to solve here. What matters is picking the right new member for each old one.

The straightforward mapping is SIZE_16x16 to Image16x16, ERROR to Error on both Severity and CoeMessageType, and ALWAYS to Yes on the wait-cursor enum. The image and error mappings follow the same renames the neighbouring files adopt, so I'm fairly confident in them. The wait-cursor one needs more care. Another control in this set maps its old Default to WhenCallback0, which shows the renaming was not purely mechanical for that enum. I should check the enum's definition and confirm that Yes means the unconditional wait cursor ALWAYS meant. Otherwise the sort or Enter handling would quietly lose its cursor. I'm choosing to rename the call sites rather than add aliases or casts to numeric values. Aliases would keep two vocabularies alive. Casts would hide any mismatch if the framework reorders the members.

Edge cases are mostly about behaviour staying identical. The catch block passes the caught exception to CoLogger.Write along with Severity.Error, a null argument and false. The three other error paths use the three-argument overload. I keep both call shapes as they are and change only the enum member. The messages still go to CnSession.Instance.Messenger, and WsWizardStatusChanged(false, false, false) still follows, so the full cancel on unsupported systems is unchanged. The localized text keys stay the same.

Beyond this file, any other code in the workspaces area that still references the old uppercase members probably needs the same treatment. The image-size rename affects every caller of GetImageList or GetIconByName. One other control moves from SmallImage to Image16x16, so the old names clearly had several spellings. A project-wide search for SIZE_16x16, ALWAYS, ERROR on these enums and the old cmt-prefixed message types is worth doing before building. Some files also drop using directives that no longer resolve, and this file's usings should be checked the same way.

For verification, the compile itself is the main check. After that, a manual or UI-level test should confirm a few things. The workspace list shows its 16x16 icons. Enter, Escape, double-click, selection change and column-click sorting still show the wait cursor during the action. On a system without BW workspace support, the user sees the error message in the message UI, an Error-severity log entry is written, and the wizard cancels completely. If there are unit tests around the enum mappings or the messenger, they should assert that the message type is Error and the severity is Error for these paths.